In the Dynamics CRM source editor, the criteria grid does not behave properly under Mono. Its combo cells list, show and store the shown text instead of the underlying value. Picking an attribute and operator for a new criterion therefore does not save the logical attribute name and operator code. An existing criterion does not show its friendly attribute name and operator either. Users need picked criteria to work under Mono as they do under .NET: friendly names on screen, codes saved (for example "industrycode,eq,1"), and a preview and run that return only the filtered rows.

The editor tests only prove that a new component saves the checked attributes and the batch size. The run is checked only by its result columns and a total row count of 7. Nothing touches the criteria grid, grdCriteria. Its columns are DataGridViewComboBoxCells bound through DisplayMember and ValueMember: "Industry" is shown while "industrycode" is stored, and "=" is shown while "eq" is stored. Mono's combo cells ignore both members, so the wrong thing is listed, shown and stored. I also suspect that buttonAddCriteria_Click can put the new row into edit mode before the operator cell's items are filled, which leaves a stale editor.

I could switch the columns to plain string items and translate on save. That would change how criteria are stored and diverge from the .NET path. I would rather keep the bound cells and add small grdCriteria handlers. EditingControlShowing makes the drop-down show the display member and select the current value. CellFormatting maps the stored value to its display text. CellValueChanged maps a picked display text back to the value. All three look up items from the cell's DataSource or Items. CellFormatting and CellValueChanged leave the value unchanged when no item matches, so free-text values such as the criterion's value column pass through. After the add button sets the operator choices it calls grdCriteria.RefreshEdit. Under .NET the handlers should do nothing, because the values already agree.

Driving a combo cell the way a user does (set CurrentCell, BeginEdit, select in the EditingControl, EndEdit) already appears inline in another editor's parameter test. I am moving it into a shared Ui.Pick helper that returns the entries the drop-down showed, and that test will use it too.

The existing-component test should assert that row 0 of grdCriteria is formatted as "City", "=", "Berlin", with names rather than codes. The new-component test should add a criterion and pick "Industry" from the full attribute list, checking all seven entries. It should then pick "=" as the only operator and type "1". After that, the preview should show 3 rows, the saved Criteria property should be "industrycode,eq,1", and the run should return Contoso, Northwind Traders and Litware instead of 7 rows. I rename that test to say a picked criterion is involved.